Two small private structs in the Meldador.Storage crafting code use one-letter field names. The station candidate record has a field called S, and the item key cache entry has Q, V and W. Anyone reading the station-selection loop or the key-cache lookup has to scroll to the struct definitions to learn what these letters mean. The names should say what they hold: the crafting station, and the item's quality, variant and world level. Behavior must stay exactly the same. This is a readability cleanup only, with no change to selection or caching logic.

Today the code that picks a crafting station builds a list of Cand values. Each holds the CStation info, the CraftingStation in a field named S, its level, the squared distance D2 and the scan order. A later pass checks Usable(cand.S, p). For an unusable candidate it keeps the WhyUnusable text from the one scanned latest. Otherwise it sets info.Best to cand.S. Separately, the key lookup caches a KeyCache per item: Name, Key, and ints Q, V, W. A cached key is reused only when the name is the same string instance and Q, V and W match m_quality, m_variant and m_worldLevel. The cache is emptied once it holds more than 8000 entries.

The problem is naming, not behavior. S, Q, V and W are terse enough that the cache-hit check reads as a string of letters. A reader has to remember that V means variant and W means world level. I want Station, Quality, Variant and WorldLevel, so the names match the m_ fields they mirror. I'll leave D2 and Order alone. Order is already clear, and the comment near D2 says candidates are ordered by nearest.

Both structs are private and nested, so every use of them should be in this file. That covers the Cand construction, the Usable, WhyUnusable and Best lines, the KeyCache initializer, and the TryGetValue comparison. I still need to search the file for any other cand.S or kc.Q style uses before calling the rename complete, since a miss would fail to compile rather than silently misbehave. Renaming the fields alone is the smaller change and keeps the field types the same. Replacing the structs with tuples or records would alter more than the readability goal needs.

No logic changes. The ordering, the latest-reason rule, the 8000-entry clear and the ReferenceEquals check on the name all stay the same. The existing tests are enough if there are any. At most, a test could confirm that the same item gets its cached key back while a quality change forces a fresh key. It could also confirm that the best usable station is still chosen by level, then distance.